The test suite defines the path to the built console executable in two places: CoreTests has its own copy, and another test class has a public one. If the build output location changes, one copy can fall behind. The path should live in one place. The CoreTests file also carries an unused import that should go.

Right now CoreTests has a private static ConsoleExe. It builds the console path from TestSupport.Repo plus 003_WexInstallerConsole, bin, Debug and WexInstallerConsole.exe. ServerProduct already exposes a public static ConsoleExe built from exactly the same segments. The duplicate gains nothing and can drift, so I drop the private field. Run will call TestSupport.Run with ServerProduct.ConsoleExe instead, still appending " --nowait" and asserting on the exit code. I chose the existing public field rather than moving the path into TestSupport, because ServerProduct already owns it and nothing else needs to move.

With the field gone, nothing in this file appears to use System.Linq, so I remove that using. The compiler will tell me if anything still needs it. In ServerProduct I am also renaming Host to WindowsHostFolder so the name says what it holds. Its uses (firewall.rules, services, Link) need to follow. No new test is needed. The existing CoreTests should still find and run the console exactly as before.